ImageConfig still carries an imaging-settings dispatcher. It is created and subscribed in every instance, but nothing routes imaging writes through it, because SetImagingSettings sends them to the device directly. This dead path misleads readers: the class comment speaks of several keyed dispatchers, and the handler's comment implies imaging writes are dispatched. The class should keep only the focus-move dispatching it actually uses. Its documentation should say plainly that focus moves are dispatched per device handler and imaging writes are sent directly.

Today ImageConfig builds two AsyncKeyValueAsyncDispatcher instances keyed by DeviceHandler, one for ImagingSettings and one for FocusMove. It subscribes both onDispatch events in the constructor. ImagingSettingsDispatcher_onDispatch would forward to DeviceProvider.SetImagingSettings using the VideoSourceToken stored on the settings. The field summary itself admits that imaging writes are not dispatched and are sent directly by SetImagingSettings. So that dispatcher, its subscription and its handler are unused weight, and its comment about setting the token before dispatch describes a path that never runs.

I could route SetImagingSettings through the dispatcher instead so the code matches the handler. That would change write behaviour, which I don't want here: callers would no longer await the real device call, and errors would surface in the dispatcher callback instead of to the caller. Deleting the dead dispatcher keeps behaviour identical and removes the mismatch. I drop the field, the constructor subscription and the handler. I rewrite the field summary and constructor summary to describe a single focus dispatcher, and leave focusDispatcher and FocusDispatcher_onDispatch untouched.

Before deleting, I still need to search the rest of the class for any Dispatch call on imagingSettingsDispatcher. If one exists somewhere, removal would fail to compile rather than silently change anything, so the build is a fair check. Each instance also releases one fewer dispatcher, which should be harmless. A test should show that SetImagingSettings still reaches the device provider with the right video source token. It should also show that focus moves are still delivered through the dispatcher per device handler.